Several test classes that drive the game through GameTest each carry their own copies of the same helpers. They repeat the queue of typed answers with its BririlinPlugin.ask_ hook, a touch "tap", and opening a dialog with two frames. The creation test also spells out the name-then-次へ key sequence by hand. This duplication drifts and clutters the tests. Each test class should keep only its own cases and lean on shared behaviour for these common steps.

DialogTests keeps its own answers_ queue. Its constructor points BririlinPlugin.ask_ at that queue, and its Dispose override resets the hook before calling base.Dispose. It also defines private Tap and Open helpers. Tap posts a touch down and a touch up through the surface manager, then runs a frame. Open pushes a SubForm and runs two frames. OnlineDialogTests repeats the queue, its hook and Open, and SettingsTests repeats Tap and Open. Since GameTest now owns the answers_ queue and sets and resets ask_ around the game's start and restore, it makes sense for it to also own protected Tap and Open. DialogTests can then drop its whole block. Its Dispose override has nothing left to do, so it goes too, and the base Dispose resets the hook. The existing calls to answers_, Tap and Open resolve to the inherited members unchanged.

In the leader-creation test, the hand-written sequence is: enqueue "", press A, check the name, press Up and A, check the page. It becomes a single EnterNameAndGoOn("") call, followed by one tuple assertion that the name is "" and page_ is 0. The check of the empty name now happens after the Up and A presses, not between them. I assume those presses do not alter the name, but it still needs a look. The later "ソラ" step still enqueues directly, so both ways keep working. Running the suite should show that the empty answer still leaves the creation on page 0.